Entering a whole-number pack quantity such as 100 gives a wrong amount in the preview text: its trailing zeros get stripped as if they were decimals. Whole numbers must keep their digits (100 stays "100 kg"). Only a zero-only decimal part such as "2.00" should be dropped.

Right now `Value1` comes from `QtyPackNB0.Value.ToString()`, and the loop then walks back from the end, trimming zeros. A decimal's default string keeps its own scale. When the control holds a value like 100m with no fractional digits, the string has no dot for the loop to stop at, so it probably eats the integer's zeros. The comment's promise that "10" stays "10" doesn't hold. Plain `ToString()` also follows the current culture, so the separator may not be the dot the loop probably looks for.

I'll format with "0.00" under `InvariantCulture`. That makes the string always end in a dot and two digits, so the loop has a fixed stopping point. "2.00" becomes "2", "2.50" stays, and "100.00" becomes "100". I'd rather fix the input than add a special case for "no dot present" inside the loop. One thing to check: if `QtyPackNB0` ever allows more than two decimal places, this formatting rounds them. A test should set 100m and assert the preview contains " 100 kg ".